In TreasureChestCtrl, the click handler that opens the time-saving popup for a treasure box in state case 2 is held in a local Action named aMoveSingleDeckCallback. That name describes deck moving, which has nothing to do with this code, and it misleads anyone reading it. Rename it to say what it does.

In the case 2 branch, a local System.Action<Button, TUserTreasureBoxList> takes the button and the treasure box data. It adds an onClick listener that calls createTimeSavingPopup(iData, false), and it is then invoked at once with aTreasureChestContentCtrl._buttonTreasure and aTreasureBoxItem. The behaviour is correct. Only the name is wrong: aMoveSingleDeckCallback was probably carried over from a deck-related screen, and it suggests deck moving where the code actually wires up the time-saving popup for a treasure box.

I'm renaming it to aTreasureBoxTimeSavingCallback at its declaration and at its single invocation in this branch. I'm not inlining the lambda, because it captures iData per call, and keeping the Action shape leaves the behaviour untouched. The variable is local, so nothing outside this method refers to it. No test change is needed. A quick check is that tapping a case 2 chest still opens the time-saving popup.